Sorting wall inserts along their host wall, for both arc and straight walls, is deferred. A failure in the distance or direction comparison therefore surfaces later at the caller, outside this method's error handling. Sorting failures should stay inside the method's handling, and the sort should run once.

Both ordering branches return a bare OrderBy. For an Arc host the key is GetDistanceOnArc on the profile curve cast to Arc. Otherwise the key is the insert's start point, compared with XYZ_ByDirectionComparer. OrderBy is lazy, so neither the key selector nor the comparer runs until the caller enumerates. By then control has left the try block. A null cast, a bad LocationCurveOnHostLC or a comparer exception escapes the catch here. Each extra enumeration also redoes the arc-distance work. Calling ToList on both returns forces the sort inside the try and hands back a fixed list. I keep the return type as it is, since a List is still a valid IEnumerable.

Other providers are getting logging in their catch blocks. Whether this method's catch should log too needs a look. Tests should check that the arc and straight orderings are unchanged. They should also check that a key or comparer failure is now handled inside the method, not thrown during the caller's enumeration.